Deleting a property's own data table, such as the main table of "Coefficient of Thermal Expansion", should not leave the property behind with only its secondary tables, like a reference temperature. The whole property should go, as it does when its last table is deleted.

Today DeleteMaterialPropertyData.Execute only calls Delete on the given data reference. If the table being removed is the property's own table and other tables remain, the property survives with no active data. Its ActiveMaterialPropertyData is then null, and the property lingers in the material, probably confusing the Property view. DeleteMaterialProperty already removes a property together with its last table, so I want the same result here. I look up the parent relation with DataModel.Addin.GetParentRelation before deleting, because after the deletion the relation may be gone. Afterwards, if the owner exists and binding it as IMaterialProperty shows no active data, I run DeleteMaterialProperty on it. Reusing that command seems better than duplicating its cleanup of the remaining tables.

I guard against a null owner. Deleting a secondary table leaves the active data in place, so nothing more happens then. I still need to check that TryBind never returns null for a live owner. The case where the last table is deleted also needs a look, because DeleteMaterialProperty may then run after the property is already gone. A test should build CTE with a reference-temperature table plus Density, delete CTE's active table, and then assert that CTE is gone while Density remains in the Data view.